The photo mode toggle button is registered with the game's input under a hard-coded "norvedor.bettercamera" string, and its controls-menu query name repeats that literal. If the plugin's GUID ever differs or changes, the button's identity silently drifts out of sync. The button should always be keyed to the plugin's actual GUID.

Right now PhotoMode passes the literal "norvedor.bettercamera" as the mod id to InputManager.Instance.AddButton. ButtonQueryName builds the name the controls menu uses by joining ButtonName, "!", and that same literal. The two copies have to match each other and should match the plugin's own GUID, but nothing enforces that. A rename of the GUID would leave the button registered under a stale id. I'll make both places read BetterCameraPlugin.PluginGUID so there is a single source. I'm not adding a local constant in PhotoMode, because that would just move the duplication.

The "!" separator and ButtonName stay as they are, so the query string keeps its shape. If PluginGUID is still "norvedor.bettercamera", existing bindings probably keep working, but I still need to check its exact value. A test should check that ButtonQueryName equals ButtonName + "!" + PluginGUID, and that the toggle still shows up and rebinds in the controls menu.